The connector library no longer builds against the current model and utility APIs. The panel area coordinates are now decimals, the calibration routine takes differently named options, and component lookups now go by reference designator and manufacturer part number. Placement and panel coordinates also come out rounded coarser than they should. Manual pad work is missing three pieces: picking a single pad by position, binding the pads isolated on a scratch layer to every placement of a component, and flagging pads that two components claim at the same spot. Without these, pad assignment cannot be finished or checked.

The component-layer code calls into several helpers whose signatures have moved. SinglePcbArea.X and Y are now decimals. Where the single PCB area is derived from the grid's master cell, the centre strings go through Utility.ConvertString2Decimal with no precision argument. When rows and columns are expanded into locations, the coordinates go through Utility.ConvertDouble2String with no digit count. I will pass 6 decimals for the area centre and 8 for the location strings, so panel offsets multiplied by row and column do not lose precision. I still need to check that the second argument of each converter really is a decimal count and not something else.

The calibration call into PCBGrid.CalibratePnPLocations ends with a named argument, maxLimit: 6. The comment above it says "with at most 6". I will pass the same 6 under the parameter name matchAngleTol. I still need to look at the routine's signature to confirm that this parameter carries the meaning the comment describes, and not only that it accepts the value.

Three private helpers need to exist in this class, and other code probably calls them. ExtractPADElementOnXY does a fresh SelectClosest at the given x and y and reads the selected element's properties. It returns a PCBElement for the given RefDes. Width and length come from the absolute X and Y extents, which is how ExtractPads4ComponentMPN reads a pad. The layer comes from int.Parse on the layer property, so a non-numeric layer string would throw. Callers should only reach this with a real pad under the point.

BindPadsToComponent works from a scratch layer. It makes tmpLayer visible and current, selects everything on it, and hands the selection centre to BindSelectedElementsAsComponentPads to collect the pads of the first location. It then clears the selection and restores the layer. Next it rebuilds Pads: one list per entry in Locations, with each pad shifted by that location's offset from FirstLocation and placed on sourceLayer. This keeps Pads[i] aligned with Locations[i], as AddPads2SmartComponent does. I copy by location offset instead of reselecting pads on every panel copy, because the locations are already known. Reselecting would also pull in neighbouring components' pads. If Locations is empty, Pads simply ends up empty.

CheckPadConflict walks AllPads. It sets hasConflict on each pad when any other smart component holds a pad that Utility.AreSamePadLocation treats as the same, and ORs the result into Conflict. It never resets Conflict, so a component already marked stays marked after this check. The cost grows with the number of pads across all components, which should be acceptable at panel sizes. In one unrelated spot I will call Layer.GetVisibleLayers with CAMObject instead of this.CAMObject, to match the surrounding calls.

Other files have to follow the same API moves. That means decimal-to-double casts for zoom and region selection, the side enum for top/bottom checks, the renamed visibility value, the soldering-tech comparison, and matching by reference designator and manufacturer part number instead of Id and part number. A visible-only repaint sits alongside them. Tests should pin down three things. First, bound pads keep the same relative offsets across every location and land on the source layer. Second, a pad shared with another component marks both the pad and the component as conflicting. Third, the extracted pad size equals the absolute X and Y extents.